In the ReinforcementImport class, the shared random generator is a static field called `r`, and the local inside GetRandomId is `rndInt`. Both names are terse and hard to read. They should get descriptive names so the ID-generation code reads clearly, with no change in behaviour.

ReinforcementImport keeps one static Random in a field named `r`. GetRandomId loops: it draws `r.Next(int.MaxValue)` into `rndInt` and repeats while any entry in Representations already has that Id. It then returns the value. The logic works. The names just say little, and a single-letter static field is easy to miss when reading. I'll rename the field to `random` and the local to `id`, since the value is exactly the candidate identifier. I'm keeping the single static instance, because creating a new Random per call could repeat seeds on fast successive calls.

This is purely a rename. The bound stays `int.MaxValue` exclusive, and the uniqueness check against Representations stays as it is. `r` is private, so other uses could only be inside this class, and I still need to check the rest of the class for references before renaming. No new test is needed. Any existing check that GetRandomId never returns an Id already present in Representations should still pass unchanged.